The path resolution under a root directory accepts paths that land in a sibling directory whose name merely starts with the root's name, such as a root of "data" letting "data2\file" through. Only the root itself or paths inside it should be accepted.

Right now the code combines root with realpath and runs Path.GetFullPath, which collapses ".." segments. It then accepts the result whenever resolvedpath.StartsWith(root) is true. Because nothing requires a separator after root, a path like "(root)\..\dataX\f" normalises to a sibling directory that still shares root's text as a prefix and gets returned. The fix is to compare against a directory boundary. I trim trailing separators (both DirectorySeparatorChar and AltDirectorySeparatorChar) from root. Then I accept the path only if it equals the trimmed root or starts with the trimmed root plus DirectorySeparatorChar. Trimming first means a root given with or without a trailing slash behaves the same, and it avoids a doubled separator. I also update the comment so it states the new rule.

Edge cases: a drive root such as "C:\" trims to "C:", so children still match "C:\" as a prefix. The root itself resolving exactly is accepted through the equality branch. Tests should pin down that a sibling with a shared name prefix is rejected, that the root and a nested child are accepted, and that roots with and without a trailing separator give the same results.